The story map screen no longer builds against the reworked shared framework. Asset loading, UI opening, notification names, the remote-control border callback and the segment ids have all moved. The old constants that the map used for the learning-plan check have gone away, along with the proxies and builders that held them. The map should compile again and behave exactly as before: the leading character loads and is released correctly, the guide and plan windows open, award and cursor-lock notifications reach their listeners, and the daily plan check fires under the same conditions.

Today the map mediator still speaks the old framework's dialect. When it loads the character prefab, it treats the load result as the GameObject itself: it calls SetActive and Instantiate on it and calls Release on it in the two early-exit paths. The loader now probably returns a handle wrapper, with the asset inside under its own Result and a Dispose that frees it. The old calls no longer compile. If they did, they would also release the wrong thing.

The other breakages come from constants that have left their old homes. The AssetConfig.ON_REACH_BORDER and AssetConfig.STORYMAP_UI_ADDITION_PACKAGE constants are gone, as are the command constants on TVRemoteProxy and AwardEncouragementProxy, PageSettingLearningPlanBuilder.KEY_PLAN and PlanCheckProxy.LEARNING_PLAN_LAST_TIME. Another mediator in this same rework already moved its notice names to plain Cmds classes such as AppCmd and NativeHeartCmds. I follow that pattern. Notifications go through TVRemoteControllerCmds.SET_CURSOR_LOCK_CONFIG and AwardEncouragementCmds.SHOW_AWARD_ENCAOURAGEMENT, spelled exactly as that class defines it. The border callback uses RemoteControlManager.RemoteCallback.OnReachBorder, and the segment id comes from R.Main.segments.storymapuiaddition. The guide window opens through Main.UIs.WndGuide, like the plan window already does, rather than through nameof on the old UIs type.

For the plan check I use literal keys, "ClickLearningPlanButton" and "LearningPlanLastTime". The classes that owned those constants are going away, and the existing log line already names the key with that text. A shared constant would be tidier, but it would need a new home that both the settings page and this map reference. For now the strings have to match what the writer side stores. I still need to check that the settings page sets "ClickLearningPlanButton" and that the plan window saves "LearningPlanLastTime" under exactly that spelling. If either differs, the plan either never shows or shows every entry. No compiler error would catch that.

In OnEnterMap, awaiting ShowCharacter().SuppressCancellationThrow() now probably yields a plain bool that is true when cancelled. LoadPlanCheck already treats SuppressCancellationThrow that way, so I drop the .IsCanceled access and keep the meaning. A cancelled show, or a destroyed mediator, still returns early.

The edge cases that matter sit in the character load. When no instance will be made, the handle must still be disposed. The same holds when the widget init is aborted after the clone exists. The deactivation before cloning now has to reach the inner GameObject, not the handle, so the clone's scripts still do not start before the widget is attached. The plan key is still reset only after LoadPlanCheck has been started, and only when the addition segment needs no update. The retry-on-next-entry behaviour therefore stays as it is.

Other files change alongside: the Cmds classes and the remote callback enum have to exist with these names, and any other caller of the removed constants needs the same treatment. A test should check four things. First, the load handle is disposed on both abort paths and is not disposed on the success path. Second, the plan check shows when the key is non-zero, the user is not VIP, and there is no last-time record, and it is skipped when the last time is today. Third, the key resets only when no segment update is pending. Fourth, entering and leaving the map adds and then removes the border handler, so nothing still listens after the map closes.